In the options pricing simulation, the models joined into the compound model are fixed at the first run. If I change the interest rate, volatility or asset price model between runs on the same instance, later runs still use the old models. Each run should use whichever models are set at that moment, so re-pricing with new inputs works without creating a new instance.

Today both run paths check that the contract is set, then call initCompoundModel() only when compoundModel is null. initCompoundModel checks that the models are set and then joins interestRateModel, volatilityModel and assetPriceModel through StochasticDifferentialModel.compoundModel. It also adds the "Price.Volatility" and "RiskFreeRate" dependencies on "Price". Because the null check passes only on the first run, the compound model is cached. The existing comments say the setters leave compoundModel unchanged. So a model swapped in between runs is never picked up.

One option is to have each setter clear compoundModel. That spreads the fix across several setters, and I would still need to check every one of them. It is simpler to clear compoundModel at the start of both run paths, so the model is always rebuilt from the current fields and the dependencies are added fresh each time. The cost is one rebuild per run, which is probably small next to the simulation itself. I also need to update the comments that describe the old caching. A test should run once, replace the volatility model, run again, and check that the second result reflects the new model.